The bubble-blower play room code has misspelled identifiers, for example GetCclliderAttachPointType, OnOnJumpAtBubbleFailed, StartGointToBubble, AsserTimeBeforeGoingPassed and EnabableInput/DisabableInput. These typos make the code harder to read and search. Every one should get its correctly spelled name, and behaviour must stay exactly the same.

In the pet controller, each collider is attached using collider.GetCclliderAttachPointType(). The jump state is wired through petPlayRoomBubbleJumpState.OnOnJumpAtBubbleFailed and a handler named HandleOnOnJumpAtBubbleFailed, which flies the bubble out through bubbleContainer.FlyOutBubble. The doubled "On" and "Ccllider" are plain typos. The same kind of misspelling shows up in the sibling files: "Goint", "Asser", "Enabable" and "Disabable". I'm renaming them all together so the declarations and their call sites match. A partial rename would break compilation, so the collider's getter, the jump state's event and its raise site, the tool's input methods, and the waiting and watching state helpers all change alongside this controller.

I'll do this as a rename. There's no reason to keep the old names as aliases, because the callers probably all sit in this activity's code. I still need a project-wide search for the old names, including any scene or animation-event string references, and the private handler name should be checked too. Behaviour stays the same: subscription order, the null check before the event is raised, and the FlyOutBubble call are all untouched. No new test is needed beyond a compile and a quick play-through of a failed jump.